QuitaNVale is hard to read because its locals carry vague names such as obss, Aux and vuelta. They say nothing about what they hold. The helper should be easier to follow. Its behaviour must stay exactly as it is, since callers depend on its output.

QuitaNVale splits the observation text on single spaces. If the first word starts with "NºVale", it skips the first two words. It then joins the remaining words back with a trailing space and trims that final space. The comment already explains this. The names do not: obss, Aux and vuelta suggest nothing. I'm renaming them to palabras, resultado and primera, the index of the first word to keep. The same naming cleanup is probably going on in neighbouring forms too. I'm keeping this to a pure rename and not switching to string.Join or changing how the split works. That way edge cases stay identical. Consecutive spaces still yield empty words. Text that is only "NºVale" still gives an empty string. A leading space still prevents the prefix match.

A test should pin down three things. "NºVale 123 llega tarde" gives "llega tarde". Text that does not start with the prefix comes back unchanged. "NºVale 123" alone gives an empty string. Callers need no change.